Launching the external configuration tool crashes the app when the tool cannot be started, for example when the executable is missing or blocked. The user should instead see the usual "failed to launch the app" message, with no waiting window left behind.

Right now, once the argument string is built, which ends with the language option picked from `Common.languageId`, the code calls `Process.Start(filePath, sb.ToString())`, starts the timer and returns. If `Process.Start` throws, nothing catches it. The exception escapes the handler, so the launch-failure message that follows the block never shows. The waiting state has probably already been set to true by then, so it stays on too.

I'll wrap the start call, the `timer.Start()` and the early return in a try, and catch `Win32Exception`. That is the exception `Process.Start` raises when the OS cannot run the file. In the catch I set `isWaiting = false` and let control fall through to the existing failure message, so the failure path stays in one place. That means adding `System.ComponentModel` to the usings. I'm not catching every exception, so a real bug isn't hidden. A test should point `filePath` at a file that cannot be started and check three things: no exception escapes, the failure message appears, and `isWaiting` ends up false with the timer never started.